The contract-type dictionary (SlUmowy) only loads its data when its window is first created. If the help window is opened again later, for example with a different contract type or with "every type except this one", it still shows the rows from the first call, which can be wrong. On top of that, when the query fails the error is silently swallowed and the operator just sees an empty list with no explanation. Each call should show data that matches the current arguments, and a load failure should be reported to the operator.

Today each help method that opens the contract dictionary checks whether ctrlslumowy already exists. If it does not, it creates it through SlUmowy.InitSlUmowy, sets ObslugaWywolaniaInfraMenu, and calls WczytanieDanychKPSlUmowyDataSet or WczytanieDanychKPSlUmowyTypUmowyInnyNizDataSet. If the control already exists, it goes straight to ctrlslumowy.Szukaj(oknoRodzica) and never reloads. The existing comments say this outright: the type filter applies only on the first call and earlier data stays even when typUmowy differs. So the second caller inherits the first caller's filter. That is the cause of the stale rows.

The simplest fix that keeps the lazy creation is to add an else branch to each of these methods that calls the same loader when the control already exists. There are four such methods: the plain one, the typUmowy-filtered one, the "inny niż" one, and the one further down. I could hoist the load out of the if, but mirroring the existing structure keeps each method's intent obvious, and the creation path stays untouched. Reloading also means the methods that load everything reset a window that a filtered call narrowed earlier. The loaders already call dataset.CzyszczeniePrzedWczytaniemDanych() before querying, so repeated loads will not pile up duplicate rows. They also return early under some condition before clearing, which I'm leaving as it is.

For errors, both loaders currently wrap the query in an empty catch. After the clear, that leaves an empty dictionary with no hint of why. I'll catch Exception and show ex.Message in a MessageBox. That fits a UI helper that the operator invokes directly. The clearing order stays the same, so a failure still leaves the dictionary empty rather than stale, and I'll update that comment. MessageBox and Exception need System.Windows.Forms and System in scope, which I should confirm in the file's usings. I also need to update the comments in the filtered and "inny niż" methods to describe the new every-call behaviour.

A test should open the dictionary through the typUmowy method with one type, then call it again with another, and check that the dataset holds only the second type's rows. It should also do the same for the "inny niż" variant. A third case should call the filtered method and then the plain one, and check that all rows come back. Failure reporting is harder to unit-test because of the MessageBox. At minimum, I should check manually that a failing query shows a message and leaves the list empty.